Array items expose their rectification property under Constants.RectificationAverage, which looks like a value name rather than a property name. Clients browsing array items and analog items should find the rectifier property under one consistent, clearly named property, so the name should be a proper property-name constant.

Today LantariaArrayItemState<T> checks whether a rectifier was passed. If one was, it calls CreateProperty with nodeIdGenerator and Constants.RectificationAverage as the browse name, the rectifier's Abbreviation as the value, DataTypeIds.String, and Rectifier.Name. The class summary even says the property sits under Constants.RectificationAverage. That constant name reads like an averaging mode rather than a property name, and it probably collides with, or differs from, what LantariaAnalogItemState uses. So a client cannot count on one browse name.

I will switch the call to a dedicated Constants.PropertyRectificationName and drop the summary sentence that names the old constant. The new constant has to be defined in Constants. LantariaAnalogItemState probably should use it too, which still needs a look. RectificationAverage may still be used elsewhere for its real meaning, so I will keep it. A null rectifier still adds no property. A test should confirm that an array item built with a rectifier has a child property under the new name, holding the abbreviation.